Saving a tree to XML and loading it back silently loses some settings. A month calendar's display mode, a list control item's own format style (for example its border corner radius) and a numeric up-down's button visibility do not come back as saved. Loading from a file that does not exist is also a problem: it should fail with a file-not-found error and leave the target tree exactly as it was, but today the tree can be partly emptied first. Saved files must reload faithfully, and a failed load must not destroy the user's tree.

The serializer writes control settings as attributes whose names come from protected constants, and the reader switches on those same names. Two of the names look wrong for what the reader actually gets. The calendar display mode is keyed as "calendardisplaymode" and the format style's button visibility as "buttonvisibility". These are probably the wrong names for the attribute the reader meets while walking a calendar element or a button format style element. The settings are then probably dropped on load. I rename the constants to "displaymode" and "visibility" instead of adding a second spelling. That keeps one name per setting, used by both sides. Files saved under the old names probably will no longer restore these two values. I accept that.

List control items are another gap. The reader's attribute switch handles an item's colour style, but it has no case for an item's format style. So a per-item BorderCornerRadius is never applied. I add a case for the item format style attribute. It passes the current item if there is one and falls back to the parent control, the same way the neighbouring colour-style case targets the parent. I still need to check that SetControlItemFormatStyleAtt handles both kinds of target.

The missing-file problem comes from LoadFromXml building an XmlTextReader straight from the file name. That reader does not open the file until the first read. LoadTreeView probably resets the tree before reading, so the tree is changed before the FileNotFoundException surfaces. If I open the stream with File.OpenRead first, the exception fires before LoadTreeView is called, and the tree is never touched. Checking File.Exists beforehand would leave a race and would still not cover other open failures, so opening eagerly is the better fix. I should also check that the stream gets closed when loading ends.

The tests pin both behaviours. The round-trip test builds a node with SelectedImageIndex 2 and StateImageIndex 1, plus a MonthCalendar in Year mode, a ListControl whose item has StyleFromParent off and corner radius 7, and a NumericUpDown whose button visibility is OnHover. It saves the tree, loads it into a fresh TreeView and asserts each value. The image indexes may already round-trip, but asserting them costs nothing. The missing-file test loads a random GUID path into a tree with two nodes and the text "kept". It expects FileNotFoundException, and afterwards the node count and text must be unchanged.